The deferred foreign-key handling in the database copy utility carries each constraint around as a loose six-field tuple of strings: table name, table schema, key name, referenced schema, referenced table and the script. The code that later rewrites each script for the target database and year has to unpack all of these by position, and the same list of fields is written out twice. That makes the code noisy and easy to get wrong, for example by swapping two string fields. I want this tidied up so each deferred entry is easier to read and maintain. The generated scripts must not change.

Right now, when the per-table script is built, every foreign key on a table that is not in TablesToIncludeWithoutYearPostFix is deferred. It goes into _foreignKeyScripts as a tuple of table.Name, table.Schema, foreignKeyItem.Name, foreignKeyItem.ReferencedTableSchema, foreignKeyItem.ReferencedTable and the script text. Later, CreateForeignKeys takes those six values apart again. It works out referencedName, which is the referenced table plus targetYear unless that table is in the no-postfix set. Then it chains three string Replace calls to rename the constraint, point the reference at the target database, and retarget the owning table. Apart from the script, every value in the tuple was copied from the Table and ForeignKey objects that are already in hand when the entry is added.

The cleaner fix is to store those objects themselves next to the script. The list element becomes (Table, ForeignKey, Script), and the loop reads table.Name, table.Schema, foreignKey.Name, foreignKey.ReferencedTableSchema and foreignKey.ReferencedTable directly. I thought about keeping strings but giving them names through a small record type. That adds a new type just to mirror fields that Table and ForeignKey already expose, so reusing them is simpler. I'll keep a local referencedTable variable, because it is used in both the no-postfix check and the second Replace.

The main thing to check is that the objects don't change between when they are added and when CreateForeignKeys runs. With strings, the values were fixed at the time they were captured. With object references, any later change to Table or ForeignKey properties would show up in the rewrite. I'll look at how _tables is filled and used in between. It is probably read-only after it is loaded, but I should confirm that. The order of the Replace calls and their arguments stay exactly the same. That includes the existing quirk where the first Replace matches on the bracketed constraint name alone.

A test should run the generation on a sample table with a foreign key to a year-postfixed table, and another to a table in the no-postfix set. It should assert that the rewritten scripts are byte-for-byte the same as the output before the refactor. That means the constraint name gets the year suffix, the referenced table is qualified with the target database, and the owning table is renamed with the year.